The physical-product data service references enum members by outdated names: the third-party HVAC enclosure type and the accessory report category. These no longer match the current enum definitions, so the code does not build. Reference the current member names so the project compiles again.

This service checks whether an enclosure's EnclosureType is the third-party HVAC value. If it is, it looks at the first device and adds a row when that device is a ThirdPartyDevice that has a model info id. Further down, it tags accessories of a third-party device with the accessory value of ReportControlCategoryTypeOptions. The code refers to these values as EnclosureType.ThirdPartyHVAC and ReportControlCategoryTypeOptions.Accessory, but the enums now name them ThirdPartyHVACDevice and Accessories. Other files are being updated the same way, for example LteModem becomes LTEModem and VisualIdKey becomes I18NStringKey, so this looks like one rename sweep.

The fix is to point at the new member names. I will not add aliases or casts, because the rest of the code base is moving to the new names directly. I expect behaviour to stay the same as long as the renamed members keep their meaning and their GetValueString output. That is worth a look, because the category string goes into the report. A test should check that a ThirdPartyHVACDevice enclosure still produces the device row and that accessories are tagged with the expected category string.